When an XLL module is added with a file name that has to be normalised, such as "Xll-Module1.cs", the loader manifest records the raw file name instead of the generated class name "Xll_Module1". The loader then cannot find the module. The manifest should name the class that was actually generated.

After both files are added successfully, the wizard writes the xllClass entry into adxloader.dll.manifest in loaderDir. That entry is built as rootNameSpace plus Path.GetFileNameWithoutExtension(newItemName), which is the raw base name. The generated class, however, takes its name from safeModuleName, the normalised form, so "Xll-Module1" becomes class Xll_Module1. The existing comment even admits the two can differ. The manifest then points at "MyAddin1.Xll-Module1", a class that does not exist.

The fix is to build the entry from rootNameSpace and safeModuleName, the same value that names the class. That way the two cannot drift apart, and I don't have to repeat the normalisation here. The step still runs only on wizardResultSuccess and still does not change the returned result. The comment needs updating to match. A test should add "Xll-Module1.cs" to a project and check two things: the file declares "class Xll_Module1 : ", and the manifest contains xllClass="MyAddin1.Xll_Module1".